The launcher self-test checks that an unsupported disc revision leaves no cache, but it never starts the launcher itself. So nobody confirms the behavior a user sees when pointing the launcher at such an image from a fresh folder. That path should remember the image, exit with failure, report the unsupported revision, and create no cache. The self-test summary should also say this is covered.

Right now the tests call into LaunchCore directly. They show that a rejected disc writes no cache, but the real entry point is never run. The Launcher entry point reads settings.json from the working directory and takes the last argument as the ISO path. It saves settings before it validates the disc, then calls PrepareDisc and prints any exception message to stderr with exit code 1. I want a test that runs the assembly as a process from an empty folder, so the working-directory behavior and the order of save-then-fail are both checked. Calling Main in-process would not work because Main uses the current directory, and changing that inside the test runner is fragile.

I reuse LaunchCore.RunProcess with a ProcessStartInfo built on the test assembly's location. I pass the full ISO path quoted through LaunchCore.Quote so paths with spaces survive. Because RunProcess is given the new folder as its log location, I probably expect it to leave stderr.txt there. I need to confirm that before relying on it. The test should check four things: a non-zero exit, stderr containing "Unsupported game revision", a saved IsoPath equal to the absolute path, and no cache directory. After that the folder is deleted, and the summary line gains a clause for this case.